The display names for test value types and reagent types live only inside the methodic edit view model, as private lists with static accessors. Other parts of the methodic constructor that need the same labels cannot share them without reaching into that view model. The lists should live in a common helper next to the other shared type-name tables, with the same entries and labels.

Right now vmMethodicEdit owns two private static lists, valueTypes and reagentTypes, pairing each E_ValueType and E_ReagentType with its Russian name. It exposes them through static properties ValueTypes and ReagentTypes. The helpers class in MethodicConstructor.Helpers already holds similar shared lists, such as CalculatedTestTypes, as public static readonly fields. The label tables belong there too, so that anything needing the names reads one source instead of copying them or depending on a view model. I'm moving them there instead of keeping the properties and forwarding, because forwarding would leave two names for the same thing.

The entries and their order stay exactly as they are: numeric, string, enumerated and quantitative-categorial, then main, calibrator and control. Combo boxes probably bind by position and display text, so the order matters. Once the properties leave vmMethodicEdit, every reference to vmMethodicEdit.ValueTypes or ReagentTypes has to change, probably including XAML x:Static bindings. Those still need a search. A test should check that each list's keys and labels match the old ones in order.